The relation-creation tool does not build: in two places it assigns `createdElement.ModelElement` from a `ConcreteRelation` straight into an `IAbstractRelation` local, and the compiler rejects this. The code should compile again so that creating a relation entity from the tool works the same way it is meant to.

In both spots the code calls `entityTool.CreateNewEntity()` and takes `CreatedElement`, a `ConcreteRelation`. It then reads its `ModelElement` into a local typed `IAbstractRelation`. The build fails because that property is probably typed more broadly, most likely as a base model-element interface. Nothing converts it implicitly. I could change the property type on `ConcreteRelation`, but that affects every caller, so I keep this fix local. A hard cast would throw if the element were something else. A soft `as IAbstractRelation` gives null instead, and the second block already checks `modelElement is IAbstractRelation relationElement` before using it, so null falls through quietly there.

The first block calls `CreateNewEntity()` three separate times, and the comment nearby already admits the elements come from separate results. I leave that alone for now. I still need to check whether that block handles a null `modelElement`. A test should create a relation through the tool and confirm the model element comes through as a non-null `IAbstractRelation`.